Three faults in the Borland-style property data handling corrupt or reject valid data.

First, a string-list line whose value contains "=" loses everything after the second "=", and a line without any "=" makes reading fail.

Second, writing an empty XML value produces a record that does not read back, so the records after it come out wrong.

Third, changing a property's value can hit the wrong place: a longer name that starts with the same text, or the same text inside another value.

These values should round-trip intact, and a change should touch only the named property's line.

When the string data is parsed into `_forrStatDataList`, each CRLF-separated line goes through `line.Split('=')` and then `data[1]`. So "Url=a=b" keeps only "a", and a free-text line such as "Fri tekst" throws. I want to split on the first "=" only, using the count overload of Split. A line with no "=" should become a name with an empty value, not an error. The comment above the loop currently documents the broken behaviour and should be rewritten to describe the new one. A bare LF still stays inside a value, and that does not change.

In the writer, types 18 and 20 share one branch. When the value is empty, both write a single zero byte. Type 20 is read back with a 4-byte length, so one byte leaves the reader out of step and every later record is misread. I'll keep type 18 writing a zero byte and make an empty type 20 write a zero Int32 through `StreamWriteInteger32`. I'm keeping the shared case and branching on `fld.PropType` rather than splitting the case, because non-empty values of both types still go through `StreamWriteStrUTF8`. A test should write an empty Xml item followed by a null item and an integer, and check that all three read back as "", null and 5.

`ChangeValue` finds `property` with a plain ordinal IndexOf. The doc comment admits the match can be a prefix of a longer name or sit inside a value. I'll search `"\n" + Data` for `"\n" + property + "="`. The prepended LF makes the first line match too. Because the needle also starts with LF, the index found is exactly where the name starts in Data, so the code after it still works without adjustment. The doc comment needs updating.

A test with "AB=1", "C=xA=" and "A=2" should show that only the last line changes. Another should show that "Url=a=b" keeps "a=b" and that "Fri tekst" gets an empty value.

Separately, `StreamReadLine` should stop leaving a trailing character from the CR when it meets CRLF. That probably needs its own test.